Today a stopped trace in the Host's trace window still picks up data. If the user presses Stop a second time, or tries to Open a file (even one that is refused), samples the PLC recorded since the first Stop get stored. After Clear and a new Start, one interval can span the old and new time bases, which inflates the interval statistics. A stopped trace should store nothing more, and a Start after Clear should begin from time 0.

The test I want drives TraceView the way a user would. It starts the trace and waits. It presses Stop and records the second line of the Statistics message. It waits again, then presses Stop a second time and calls Open on the example file under a ModalDriver, so that any refusal dialog is answered. The same line must be unchanged afterwards. The bug is probably that Stop and Open each drain whatever the PLC has buffered, even when the trace is already stopped, so samples from after the first Stop end up in the trace. The drain probably needs to happen only on the transition out of the running state.

The second half covers Clear. Clear should end the heartbeat, and the next Start should reset the time base to 0. If it does not, the first stored interval stretches across the 1200 ms pause. The test pins this down by parsing the "maximum" value from the first Statistics line and requiring it to fall between 10 and 100. That bound holds only if no interval spans the gap. A small Statistics helper returns the lines of the single message the command shows. Fixed waits make the test depend on timing, but they cannot be avoided here.